The Ruin Gladiator mode behavior has two bugs. First, when a phase hands off and stops its running claw swipe or smash coroutines, it still falls through and randomly sets a launcher or summon state and counts it, so the phase does extra work after it has ended. Second, the claw spread calculation permanently overwrites the stored player distance with a clamped value. That corrupts the raw distance the dash check in Perform relies on. Both should behave as the comments intend.

In the hand-off branch, the code calls StopAllCoroutines to end this phase's claw swipe and smash routines. Then it drops out of the branch into the random choice between SetLauncherState and the summon state, and that state gets counted. The existing comment even says this still happens "even after the hand-off". A phase that has handed control away should not choose a new state or bump the count, so the branch needs to return right after stopping the coroutines. The comment on the random choice then has to say that this path only runs otherwise. The alternative is to wrap the random choice in an else. That would work too, but an early return fits the existing structure better.

In the claw setup, Mathf.Clamp writes its result back into _distanceToPlayer. The comment says the dash check in Perform uses the raw distance, so clamping the field in place silently breaks that whenever Perform reads it after this runs. I will clamp into a local and compute percentageFromClosest from that local, leaving the field raw. The MaxPlayerDistance > MinPlayerDistance requirement for the division is unchanged.

Tests should check two things. After a hand-off, neither the launcher nor the summon state is entered and the count does not change. After the claw setup with a player beyond MaxPlayerDistance, _distanceToPlayer still holds the unclamped value.